The within-24-hours hepatitis B birth-dose count is wrong. Today it returns whichever VGBSS_24H value is most frequent, so when more babies get the dose after 24 hours, the report shows the late count. It must count only doses given within 24 hours of birth.

Today the method checks that the VGBSS_24H terms aggregation exists and has buckets, then returns the DocCount of Buckets.First(). Terms buckets come back ordered by document count, highest first. That means the result is the count of the most common value, not the count of any fixed value. Key "0" means the dose was given within 24 hours and "1" means after. Whenever "1" is more frequent, the report silently reports late doses as timely.

I'll select the bucket whose Key is "0" with FirstOrDefault and return its DocCount, or 0 when no such bucket exists. That covers a period where every dose was late. I'll keep the existing null and empty checks and the narrowing cast from long to int. Relying on an explicit order would be more fragile than matching the key. Tests should cover three cases: "1" outnumbering "0" returns the "0" count, only "1" present returns 0, and only "0" present returns its count.